On the finance-management page, the login and "财务管理" permission checks run only on the first load. Postbacks skip them, and a user without the permission still gets the page rendered behind the alert. Both checks should apply to every request and stop processing immediately.

Right now Page_Load does the Session["mg"] check, assigns mg and calls permissioncategoriesBLL.ExistStaff(mg.MgId, "财务管理") only inside !Page.IsPostBack. On a postback, mg is never assigned and no check runs. On a refusal, ClientScript.RegisterStartupScript queues the alert and redirect, but return only leaves Page_Load. The rest of the lifecycle still runs and the page markup is sent with the script. I am moving the session and permission checks above the IsPostBack test so they run on every request. For the refusal, Response.Write of the same script followed by Response.End stops the response there, and the data-loading code after it does not run.

The other supplement, pm and pay pages get the same treatment so they all behave alike. A test should cover three cases, on both a first load and a postback. A missing session should redirect to /Default.aspx. A user without "财务管理" should get only the alert script. A permitted user should still get the years list from CgC.ShowYears.